The example game always opens on the menu. To reach another scene, such as the loading scene or the end scene, tests and players first start on the menu and then switch scenes by hand. That runs the menu's startup before the scene under test, and it leaves prefs set after loading. I want a way to start the example directly on a named scene, both from the command line and from the test helper.

Right now Play.Start writes the int prefs to a temp file and calls Scenes.Start, which resets the engine, loads prefs, seeds Random, registers the scenes and then always loads scene index 0. Tests that need the loading or end scene call EngineHost.LoadScene by number after the menu is already up. The loading test also has to poke PlayerPrefs in between. So the scene under test never gets a clean start with its prefs already in place. I'll give Scenes.Start an optional scene name, defaulting to null, and pass scene ?? (object)0 to LoadScene so the default path stays the same. Program gets a --scene option, and the usage text gains it.

In Play.Start the new scene parameter has to sit before the params prefs array. That means the positional call in Dungeon must switch to a named argument, and the existing callers still need a look. An unknown scene name is whatever LoadScene does with it. The tests should check that the loading scene, started fresh, goes to menu_new when LoadMenu is 1 and to dungeon 1 otherwise. They should also check that menu_end plays its music with no extra wait.